Several test classes each carry their own private helper for entering the world as a seeded "Hero". The copies differ slightly, so they tend to drift apart and fixes have to be repeated in each class. The test suite should share one way to seed a profile and enter the world. The world tests should keep playing exactly as they do today.

In this test class, the private EnterWorld(more) builds a level 7 Hero from FrontDoorTests.Character with the extra JSON. It seeds a profile through FeatureWorld.NewProfile and enters with FeatureWorld.Enter. WindowsTests, PlayerStatsJobTests and EnterWorldTests each keep their own variant: one goes through SeedProfile and a data dir, one logs in by hand with a fixed wait and adds an Until poller, and one logs a given session in by hand with a fixed wait. The helpers now live on GameSession as static members: EnterWorld, NewProfile, Character and Enter. Each class imports them with a static using. So I delete HudTests' private copy and add "using static Rensaren.Tests.GameSession". The existing calls to EnterWorld(...) then resolve to the shared method unchanged.

The shared EnterWorld probably still needs a check that it matches the old behaviour here: a level 7 character of Trường An, named Hero, with the extra fields appended to the character. If it differs, the HUD tests fail on their assertions, which is the test of this change. Nothing else in this file should need editing.